When a Uplay game lists both an offline and an online executable, a game added by its online executable is not recognised as a Uplay game. Only the offline path is ever checked. A match on either executable should give the game Uplay as its source.

Inside the loop over installedGames, when OfflineExecutable is non-empty, the code compares LaunchExe against the full path of the first offline entry. On a mismatch it hits `continue`, which skips the OnlineExecutable block for that same game. So the online executable is only compared when there is no offline one. The existing comment states this, but it is the bug. A user who launches through the online build never gets the UPLAY source.

I'll invert the condition so the match sets newSource to UPLAY and DisplayName to the game's name, then breaks. A non-match now falls through to the online check. The obvious other fix is to merge both executables into one comparison, but flipping the branch keeps the first-entry-only rule and the null-path behaviour unchanged. The comment needs rewording too. The Battle.net matchers have the same `continue` before their 64-bit paths and get the same treatment. A test should add a game whose online executable matches while its offline one differs, and expect UPLAY.